The script generator no longer builds against the shared enum definitions. It refers to enum members by names that are not the ones the enums declare. Examples are a "not set" product configuration, a separate custom-sizing condition type with "match" members, and an untyped question-type value cast from 3. Sibling files have the same problem with rule types, actions, rounding directions and template types.

The generator should use the enums' actual member names so the project compiles. Generated scripts must behave as before. In particular, a rule's custom-sizing value and the value computed for a window at run time have to keep agreeing.

When the generator builds rule conditions, it skips the product-configuration test when the value is ProductConfigurations.NotSet. It skips the custom-sizing test when (int)rule.CustomSizing equals (int)CustomSizingCondition.MatchAny. In the window-info section it writes the numeric values of CustomSizingCondition.MatchBoth, MatchCallWidth, MatchCallHeight and MatchNeither into the generated If/ElseIf block. However, SimpleRule initialises CustomSizing with CustomSizings.NotSpecified. So the rule's field is typed CustomSizings, and the condition side compares it against a different enum through int casts. That only works if the two enums happen to line up. The names the generator uses do not match what the shared enums declare, and the same kind of drift shows up in the pricing, rounding and template-type switches elsewhere.

I am going to use CustomSizings everywhere, for both the skip test and the emitted values: NotSpecified, CustomBoth, CustomWidth, CustomHeight and None. I prefer this to keeping a second condition enum and mapping between the two. The comment says the rule's integer is compared with the integer that WindowInfo.ToScript computes, and with one enum on both sides that match holds by construction instead of by coincidence. I will leave the int casts as they are, since the comparison stays valid and the emitted text is unchanged. The product-configuration check becomes ProductConfigurations.NotSpecified. The constructor defaults ProductConfiguration to PCONF_NULL, so I still need to confirm that PCONF_NULL has the same value as NotSpecified. If it does not, every default rule would suddenly gain a configuration condition.

In the question-type switch there is an extra case label, (QuestionTypes)3, that shares the multiple-choice body. It probably collides with a named member, likely MultipleChoice itself, which would make it a duplicate label. If so, removing it changes nothing at run time. I should check what value 3 maps to before dropping it, so that no distinct question type silently loses its handling.

The other files need the same alignment. That covers SimpleRuleTypes (Pricing, SetDrawingParameterValue, SwitchDrawingParametric), the SRActions names, RoundingDirections.None, PricingStandardVariables.NotSet, the WeltaRia.TemplateTypes members, and the SimpleRule defaults. Using directives that are no longer needed also go.

Tests should pin down the following. A rule left at the custom-sizing default emits no sizing condition, and a default rule emits no product-configuration condition. For each sizing value, the number in the rule condition equals the number the generated window block assigns for the same width and height combination. Multiple-choice questions still produce the same answer-application script.